When the cover sheet is rendered to a bitmap during a /hide run, the shared control renderer skips every child control, because the window itself is hidden. The image should show every field that is not hidden by its own data, whether or not the window is on screen.

`CControlRenderer.Render` walks the children in reverse order and recurses only when `child.Visible` is true. `Visible` reads false for every child of a hidden window, so in a /hide run nothing below the top control gets drawn. The form's bitmap drawing already works around this in its own `DrawControl`. That helper reads the non-public `VisibleInternal` property, which is the control's own flag (the comment calls it Mono's name), and falls back to `Visible` when the property can't be found. I'd rather not keep two copies of the recursion. So I'm moving that reflection lookup into the renderer as a static `PropertyInfo`, and the form's method will just call `Designer.CControlRenderer.Render`.

The old helper also skipped children with zero width or height. `Render` already returns early for those, so that check doesn't need to come along. On a runtime without `VisibleInternal`, the lookup is null and behaviour stays as it is now. A test should hide the window and render a form with one child hidden by its data. It should check that the other children appear in the image and that the hidden child does not.